The hall's challenge window has no test. Nothing checks that a check-in series challenge opens its box in the hall when the challenge starts, shows the reward coins and the time left, and marks a check-in done when one is made. Nothing checks that the hall button hides and reshows the window, or that the window and the button go away when the challenge ends. I want a test that pins all of this down. Starting the hall's services takes a long block of setup that is now written inside one test. It should be shared so the new test does not copy it.

Today the only test in this file that needs the hall's services is the one where the bonus-time button opens the hourly box. It builds everything inline. It makes an inactive "client" GameObject with Services on it and a ClientManager whose ClientSettings carry the given BonusEventsSettings. It makes an inactive "sound" object with a SoundManager wired to a mixer and a volume curve. It adds PurchaserIAP and registers the client manager, sound, bonus events, missions, receiver and UIGameplayController services. Then it activates the client and calls Init on the UI controller. A challenge test needs the same setup, so I pull it into a private static helper, Hall, that takes the settings and returns the services. It also gives back the ClientManager through an out parameter, because the bonus-time test still uses clientManager afterwards. The existing test then does one call and keeps its own Init of IClientBonusEventsManager, which stays outside the helper because the challenge test has no need of it.

I could fold the bonus-events Init into the helper too. That would change what the challenge test runs, and some bonus logic would start running in a test that has nothing to do with it. I'd rather keep the helper as exactly the shared part.

For the challenge, I build a ChallengeDescription with UniqueId 5 and type CheckinSeries. It gets a Duration of 60, one CheckinDescription with an IconUI path, and a reward of 10 of a fresh Currency. A ChallengesPool is set up with a ChallengeSet holding that challenge through the "_challengSet" and "_challenges" fields. The odd spellings are the field names, so the reflection Set calls must match them. I call Init on the pool and register it as IChallengesPool after Hall returns. The UI controller probably looks the pool up when a challenge message arrives rather than at Init. If it needed the pool at Init, the order here would be wrong, so that needs a look if the test fails early.

The flow goes through the UI controller the way the receiver would drive it. ChallengeInfo(0, 5, 0) is the start. After one EngineLoop step, the ChallegeCheckinBoxModel view should be showing and HallModel.ShowHideButonChallenge should be true. The box model's CountCoins should be 10. The hall's TimerChallenge should read "00:59", because a 60-second challenge has just had a one-second tick. I'll assert that exact string, since it pins both the formatting and the countdown. UpdateChallengeWindow with one true flag should leave the single item model marked IsDone.

Then the toggle. HallModel.ShowHideChallenge called once hides the window, and called again shows it. Finally ChallengeInfo(1, 5, 0) stands for the end, and both the window and the hall button must be gone. I assert that as a single negated OR so either one lingering fails it.

Edge cases to keep in mind: the window is taken from ViewManager before the challenge starts, so the view must already exist and not be rebuilt when the challenge starts. If that assumption breaks, the IsShowing checks would test a stale object. ModelManager and ViewManager are singletons shared across tests. The box model is fetched fresh at each assert instead of being cached, in case the controller replaces it. The bonus-time test must behave exactly as before, since only its setup moved.